The calculator table's column-selection code ties each checkbox in the column list to a statistic. Some of those links use named indexes, but most are still bare numbers. This happens both where the checked state is set from the column settings and where a checkbox index is mapped back to a column type. The two places have to agree, and with numbers it is hard to see whether they do, or to reorder or insert a column safely. Every checkbox position should be referred to by name so the mapping reads consistently in both directions.

There are two places in this class that tie checkedListBoxColumns positions to colType values. The first is the switch over col.ColType that calls SetItemChecked with col.Visible. The second is the switch over nCheckBoxIndex that returns a colType and falls back to colType.Max for anything it does not recognise. In the first switch, Period through PulseTime, and PeakPeakB, already use named constants such as COL_Period, COL_PulseTime and COL_PeakPeakB. RMS through EnergyUnderCurve still use 0 to 9, and PeakPeakA uses 16. The reverse switch uses bare literals 0 through 17 for every case, even where a name already exists.

Having both styles side by side is the real problem. Nothing ties the literal 3 in one method to the literal 3 in the other, or to the fourth item in the checked list box. If someone inserts a column or reorders the list, they have to find and fix every literal by hand, and one missed number silently checks the wrong box or returns the wrong column type. The named constants are already the convention for the newer columns, so I'll extend them to every column, following the COL_ pattern: COL_RMS, COL_Mean, COL_Max, and so on through COL_PeakPeakA. I'll also use them as the case labels in the reverse mapping.

I could also replace both switches with a single lookup table, or derive the index from the enum's underlying value. Either would remove the duplication. But a table changes the structure of two methods for what is a readability fix. Casting the enum would quietly couple the enum's declaration order to the list box order, which is exactly the hidden dependency I'm trying to make visible. Named constants keep the existing shape and make each correspondence explicit.

The constants used as case labels in the index-to-type switch must be compile-time constants, so they have to be const int and not static readonly. The compiler will also reject duplicate case values, which is a useful check: if two names accidentally share a value, the build fails. Each value for the newly named entries has to equal the literal it replaces, 0 to 9 for RMS through EnergyUnderCurve and 16 for PeakPeakA. The values of the names already in use, COL_Period through COL_PeakPeakB, also need a look to confirm they match 10 to 15 and 17, since the reverse switch is now about to depend on them too. The colType.Max fallback for unknown indexes stays as it is.

Other code in the file, such as item-check handlers or wherever the list box items are populated, may also use raw indexes into checkedListBoxColumns. I should look for those and switch them to the same names where it fits. The item order in the designer or initialisation code is the source of truth and needs to be checked against the constants.

Behaviour should not change at all. A useful test walks every colType that appears in the first switch, sets its visibility, and asserts that the checked item at the expected index follows it. It should also assert that mapping each index 0 through 17 back through the index-to-type method returns the matching colType, so the two directions stay inverses. An out-of-range index should still yield colType.Max.